The properties-panel view models reach for property categories, callout and behavior enums, markers and similar shared types through a DataTypes namespace that only the panel can see. Other WPF components that need the same definitions cannot use them. These shared data types should live in a common place that every WPF project can reference. The cursor-effect right-click ripple panels should keep sending edits to the same property setters.

In this right-click ripple "smooth" view model, the size, intensity, duration and should-show-before setters each call ChangePropertyValue with a RightClickRippleSmooth property type and a new value. Each gets its setter from _getPropertySetterProvider.GetPropertySetter(DataTypes.PropertyCategory.PointerRingsSmoothProperties). Inside the WPFPropertiesPanel.ViewModel.CursorEffects namespace, the short name DataTypes resolves to the panel's own copy of the enum. I am moving PropertyCategory and its sibling types into WPFCommonFiles.DataTypes, so once the old copy is gone these references stop compiling. I could add a using directive. Instead I will write the full WPFCommonFiles.DataTypes.PropertyCategory name. The panel's own namespace tree may still hold other DataTypes pieces, and a bare DataTypes prefix would then be ambiguous or bind to the wrong one. The full name avoids that and matches what I am doing in the light-cherries view model.

The enum member keeps the same name, so the edit still goes to the PointerRingsSmoothProperties setter. The values passed do not change; for example, should-show-before still sends 25 or 100. Every other place that used the old DataTypes types needs the same update, and the project needs a reference to WPFCommonFiles. A build is the main check. A test would confirm that changing each smooth-ripple property asks the provider for PointerRingsSmoothProperties.